In the number-sound tools, the two Join methods store the joined text in a local called `step`, which reads like a loop counter or stage number. Readers are misled about what it holds. Give it a name that says it is the joined string, with no change in behaviour.

Both Join overloads work the same way. They may title-case the first word and, in the colour version, wrap the hour and minute words. They then build one string with string.Join(" ", ToArray()) and put it in a local named `step`. After that they undo the temporary changes to the list, for example turning this[0] back to lower case, and return that saved string, wrapped with Colorize(normalColor) in the second overload. The name `step` gives no hint that this value is the snapshot taken before the list is restored. That ordering is the key point, so the variable should say what it holds. I am renaming it to `joined` in both methods and keeping every statement in the same order.

This is purely a local rename, so no callers or other files need to change. Existing tests of both Join overloads should still pass unchanged. The thing worth pinning down is that the returned text keeps its title-cased first word and colour markup, while the list itself ends up restored.